In the equipment forge bottom panel, the completion callbacks for the normal forge, the instant gold forge and the gold speed-up request all name their parameters arg1 and arg2. That says nothing about what they hold: a success flag and the reply payload. Readers have to trace into the request layer to learn this. The callbacks should name them for their meaning so the handlers read clearly. Behaviour must not change.

Three lambdas in EquipmentForgeBottom take the signature (bool arg1, object arg2). The first two are passed to EquipmentManager.Instance.ForgeEquipment, and the third to RequestManager.inst.SendRequest for "City:speedUpByGold". In every case the bool gates success. Two of them only close the dialog through UIManager.inst.CloseDlg. The instant-forge one also casts the object to a Hashtable and reads "equip_id" from it. The generic names hide that one is the success result and the other is the server reply data. I'll rename them to ret and data, which matches what they carry.

This is a pure rename inside each lambda. The parameter types stay the same, so the delegate signatures expected by ForgeEquipment and SendRequest still match, and no caller or other file needs to change. I have to update every reference in each body. That means the if checks in all three, plus the Hashtable cast in the instant-forge handler. I also need to make sure neither new name shadows an existing local or field in the enclosing methods; that still needs a quick look around those methods. No test is strictly needed beyond compiling. A sanity check should still confirm that the dialog closes on success and that the instant forge still reads equip_id from the reply.